The second parameter of `PetShapeController.SetShape` is called `_data2Restore`. That name differs from `data2Restore` only by a leading underscore, even though one takes serialized layouts and the other takes live `RectTransform`s. This makes calls, the precedence doc comment and the restore branches easy to misread. I want the parameter to have a name that says what it holds, with no change in behaviour.

`SetShape` walks the holders. For each holder name, it first applies a layout from `data2Restore` if that dictionary has the name. Failing that, it applies one from `_data2Restore`. If neither has the name, the holder keeps its current layout. The two arguments are different types, a `RectTransformSerializable` map and a `RectTransform` map, yet their names differ only by an underscore. An underscore prefix usually hints at a private field, so `_data2Restore` also looks like it belongs next to `_holder4Shape`. I'll rename it to `rectTransforms2Restore`, which states its content and keeps the existing "2Restore" suffix convention. I'll update the doc comment and the else-if branch to match. Precedence and the null checks stay exactly as they are.

C# lets callers use named arguments, so I still need to search the project for any call written as `_data2Restore:`. Those calls would stop compiling and must be updated. Positional callers are unaffected. No behaviour changes, so no new test is needed. An existing test, if there is one, would still cover the precedence rule: when both maps have a name the serialized layout wins, and a name in neither leaves the holder untouched.